In the monitoring view, when traces are in base-station mode, adding a device reads the current user's GUI settings without checking that a user is present. If CurrentUser is null, this throws instead of leaving the trace off. The fix should match how the nearby permission checks already handle a missing user.

When the map trace mode is BY_BASE_STATION and the device has no filtered private ride in progress, the code adds the device to baseStationMapTracesManager. It then reads this.clientServices.Server.CurrentUser.GUISettings.AutoSwitchOnTracesByBaseStation directly. The existing comment already notes that the permission checks above guard against a null CurrentUser and this line does not. So a missing user throws a null reference here, and probably breaks the rest of the device setup. The guarded checks treat a missing user as "not allowed", so the consistent outcome here is to leave the trace switched off.

I'll read CurrentUser once into a WebUser local and require it to be non-null before checking GUISettings. That also avoids reading the property twice. The call to AddDevice still happens before the check, so the device is still registered with the manager. I also need to reword the comment. GUISettings itself could still be null, and I'm assuming it is always set for a real user, though that is worth a look. A test should add a device in base-station mode with CurrentUser null and confirm there is no exception and ShowTraceInMap stays off. It should also confirm the trace still switches on when a user has the setting enabled.